The i-limb quantum sensitivity panel reads and writes its config file on a device share at a fixed network address that is written into the code. If the device sits at any other address, or if someone wants to run or test the program against a local folder, the slider never loads its saved position and saving does nothing. The share location should come from configuration, the same way it does elsewhere, so the panel works against whatever share is set up.

Right now the panel's Load handler checks File.Exists on a literal UNC path to "i-limb quantum sensitivity.txt" under CAPSv2\CONFIG on one fixed address, and then opens a StreamReader on that same literal. The save path does the same thing with a StreamWriter. The save path also keeps the rule that the file is only rewritten if it already exists. Because the host is baked into four string literals, the panel is tied to a single machine. On any other setup the existence check fails and the slider stays at its designer value of 1.

I'll build the path from Properties.Settings.Default.DeviceShare and append the unchanged "\CAPSv2\CONFIG\..." tail. I'm assuming DeviceShare holds the share root with the leading backslashes and no trailing separator, which probably matches how the other panels use it. That part still needs a check when I look at the settings. I'm keeping the behaviour otherwise the same: the existence check first, the first-line parse of "1" to "5", writing the slider position and not the percentage, and notifying subscribers even when saving fails. I'm not introducing a path-combining helper here, since the simpler concatenation is the smallest change.

The other panels that hard-code the same address probably need the same treatment. A test should point DeviceShare at a temporary folder, put a value such as "3" in the file, and confirm the slider loads it. It should then move the slider and confirm the file holds the new position. Finally, it should confirm that with no file present, nothing gets created.